The PLC program's input-validation code parses each text box value twice. It calls Convert.ToInt32 and then immediately overwrites the result with int.Parse on the same text. This duplicated parsing appears in several dialogs and makes the validation harder to read and maintain. Each value should be parsed once, with no change to which inputs are accepted or rejected.

In this dialog, num, num2 and num3 each get a value from Convert.ToInt32 and are then reassigned from int.Parse on the same string. The first result is never used. The only observable effect of the first call is that it would throw first on bad input. Both calls throw FormatException for non-numeric text and OverflowException for out-of-range text, so keeping only int.Parse changes nothing. The one difference between them is null handling, where Convert.ToInt32 returns 0. A TextBox's Text should not normally be null, and the int.Parse call already exists, so the surviving behaviour is unchanged. I keep int.Parse because it is the call whose value the code actually uses. I leave the step-versus-count comparison (num > num2), the PadLeft/Substring(0, 4) handling and the range gaps untouched.

The same pattern appears in the other dialogs for step_num/total/a, x1–x3 and i/j/k, so I collapse those too. A test should confirm three things:
- Equal step and message counts still pass.
- A value such as "37" still pads and parses to 37.
- Boundary values like 15, 16, 31 and 736 are accepted or rejected exactly as before.